The iOS location delegate that turns the geolocation SDK's callbacks into results is noisier than it needs to be. Each handler copies the client field into a local alias, uses that alias for some calls and the field for others, and explains this with repeated comments. Response codes go through a needless int cast, and the code that builds the delegate keeps an unused variable. I want this tidied so each handler reads plainly and consistently. Results, response codes, geofence handling and analytics must all behave exactly as they do now.

Right now every SDK callback in the delegate (OnGeoLocationAvailable, OnGeoLocationFailed, OnStoppedUpdating and OnCancellation) starts by copying _geoLocationClient into a local called geoLocationClient. Each copy has a comment saying results go to the client this delegate was made for. The alias is then used for SetResult and for the Geofence check, while the same method reads IsMockingLocationsEnabled straight from the field. Both names point to the same object, so the split only makes readers ask whether they differ. The comments hint that sender might matter, but nothing reads sender, so the alias protects nothing.

I'm removing the alias in all four handlers and using _geoLocationClient throughout. This is a pure rename. The field is assigned once, when the delegate is constructed, and is read within the same call, so there's no timing difference between reading the field and reading a local copied a few lines earlier. The explanatory comments go too, since they only existed to justify the alias. A different option is to keep the local and use it everywhere, including the mocking checks. That keeps two names for one thing, and a field already says "the client this delegate belongs to" on its own terms.

The response code conversion appears three times: in the args built from a position, in the analytics dictionary, and in OnCancellation's switch. Each one is written as (ServerResponseCode)(int)e...ResponseCode. C# allows an explicit cast straight from one enum to another, and it keeps the numeric value just as the detour through int does. So I'm casting directly and rewording the two comments to say "by its number" instead of "through int". The warning they carry stays true: the SDK enum and ServerResponseCode have to keep matching numbers. I should check the SDK enum's underlying type. If it's wider than int, the old intermediate cast would have truncated first, while a direct cast converts from the full value. For any value that actually fits in ServerResponseCode the result is identical, and the cases the switch handles (ForteMismatch, RuleViolation, PerimeterCheckFailed, ReferenceApiError and the rest) should map as they do today.

In the outside-geofence branch, SetResult is called a second time with the same args. The existing comment notes that SetResult goes through TrySetResult, so only the first call completes the request. I'm not changing that branch's control flow here. I'm only pointing it at the field like everything else, and whether the second call should exist is something to look at separately. The geofence check keeps its longitude-then-latitude argument order and its null-Geofence short-circuit.

The other piece is where the client builds the delegate, right after SetGcReasonTo. It assigns the new DrareBexLocationDelegate to a local locationDelegate that is never read. The constructor probably wires the delegate's handlers onto the client's events, and those subscriptions are what keep it alive, so the object has to be created but nothing needs to hold it. A discard (_ = new ...) makes that explicit and drops the unused-variable noise. Removing the construction entirely would break event delivery, so it stays.

No behavior should change, so tests should pin the current outcomes. For each handler, the client's pending result should complete with the same args as before. An outside-geofence position should still report OutsideOfGeofence in analytics, with IsDeviceOutsideGeofence set to true. The analytics ResponseCode string should match the ServerResponseCode name for the SDK's numeric code. A cancellation carrying each handled code should still land in the right switch branch, and ReferenceApiError should still return an empty risk-code list.